Timing code across the game reads the clock from several different MainController properties: tickAfter, gameTimeCount, timeCount, RealPlayTime, fCurTime, PlayTime and fTime. Triggers, damage fonts and UI timeouts should all measure elapsed time against one shared game clock, so that spawn throttling and timeouts behave the same everywhere.

Right now the cart point trigger throttles mob spawning by checking MainController.tickAfter against tickMultiGen + termMultiGen. It then stores tickAfter back into tickMultiGen, so it spawns at most once per termMultiGen seconds. The gate triggers do the same throttling with gameTimeCount, and their damage flash uses timeCount. The damage fonts use RealPlayTime or fCurTime, the guild war result screen uses PlayTime, and the teleport warp uses fTime. With this many clocks, intervals may drift from one another, and it is unclear which one is authoritative. I am consolidating on MainController.curTime.

In this file, both the comparison and the stored timestamp must switch to the same clock. If I change only one, the throttle compares values from different timelines and could fire constantly or never. The strict greater-than comparison stays as it is. The other callers need the same read-and-store pairing, and so does the MainController.Instance accessor rename in those files. I should check that curTime starts from a sensible value, because some callers, such as tickDamaged and fStartTime, treat zero as meaning "not started". A test should confirm that repeated spawns are spaced by more than termMultiGen.